The save-sync handler that reconciles a server `UserSaveData` response with the local save is hard to read. Its local variable is called `saveData2`, which tells a reader nothing. In a block that compares server fields against local fields field by field, it is easy to lose track of which object is which. I want the variable renamed so the server-versus-local distinction is obvious at a glance, with no change in behaviour. The reconciliation and backup logic here is fragile, and future fixes to it should not start with deciphering names.

The callback unpacks the server payload into `response` and then loads the local save for the same drama, episode and slot through `LoadSaveDataCreateIfMissing`. It then takes at most one of two paths. If drama and episode match but `ChapterId` differs, it copies every server field into the local object, sets `Point` to `ChapterId - 1` and writes it out. If the copied `CommandId` is 1, it also writes a backup. If drama, episode and chapter all match and the server's `CommandId` is 0, it restores the backup over the save with `CopyBackupToSaveIfExists`, reloads the local save, forces `CommandId` to 1, refreshes `Serial`, `LastPlayedAt` and `Point`, and writes it.

The trouble is purely naming. `saveData2` implies there is a `saveData1` somewhere, and there isn't one in this scope. The object it holds is always the on-device save, in contrast to `response`, which is the server copy. Every condition compares the two, so the name should carry that contrast. `localSaveData` does this, and it matches the wording of the existing Japanese comments, which speak of the "local" save data versus the server side.

I considered alternatives. One is renaming `response` to something like `serverSaveData` for symmetry, but `response` already reads correctly and is a local unpacked from `save`, so I leave it alone. Another is splitting the two branches into helper methods. That would be a structural change I don't need now, and it would make reviewing a behaviour-neutral edit harder. A plain rename across the whole block is the smallest change that fixes readability.

The rename has to cover every use, including the reassignment in the second branch, where the variable is reloaded after the backup copy. If I missed that one spot, the block would not compile, since `saveData2` would no longer be declared. The renamed object is passed to `WriteData` and `WriteBackupData`, and those calls and their order must stay exactly as they are. The two conditions must keep their exact shape. The first branch checks `localSaveData.CommandId == 1` after the copy, so it reflects the server's command. The second branch checks `response.CommandId == 0`, not the local value. I keep both as written. Nothing outside this block refers to the variable, since it is local to the lambda, so no other file needs to change.

One oddity remains and I leave it as is. In the first branch, drama and episode are already known to be equal when the branch is entered, yet they are reassigned anyway. Changing that is outside a rename.

Because this is a behaviour-neutral edit, the main check is that it compiles and that existing sync behaviour is unchanged. A useful test feeds a server response with a different chapter and asserts that the local save takes the server fields and `Point` equals `ChapterId - 1`. It should also assert that a backup is written only when `CommandId` is 1. A second test, with the same chapter and server `CommandId` 0, should confirm that the backup is restored and the rewritten save ends up with `CommandId` 1 and the server's `Serial` and `LastPlayedAt`.